A row's parent path, and the path shown for a "back" folder, come out wrong when an earlier folder in the path has the same name as the last one or begins with it. For example, "/foo/foobar/foo" gives an empty parent instead of "/foo/foobar". Navigation should always strip only the final segment.

The constructor takes the last segment after '/' and then splits the path on "/" plus that segment, keeping element [0]. Split cuts at every match, and element [0] ends at the first one, not the last. When an earlier segment is identical to the last one, or starts with its text, the path is cut far too early. The getter that builds a back folder's path has the same flaw when it works on ParentPath. The comment's "/a/b/c" → "/a/b" case only works because no segment repeats.

I am replacing both with a Substring up to the LastIndexOf of "/" + separator, so only the trailing segment is removed. When there is no match, I keep the whole string, which is what Split's [0] gave before. A path ending in '/' has an empty separator, so the cut falls on the last slash. Tests should cover repeated names, prefix-sharing names such as "/foo/foobar/foo", and the plain "/a/b/c" case for both the constructor and the back-folder path.